Opening a .GAB file that is not actually an application database still overwrites the open application: its filename and header are replaced and nothing signals failure. Instead, such a file should be refused with an error message, and the current application should be left intact.

Right now LoadZAC_ToZAC calls zacFile.Initialize(fn) first and only then runs QueryData_ToZAC, discarding its result. So by the time the read fails on a non-database file, the header has already been reset to the new filename, and the method still returns true. The doc comment even says it always returns true. The caller therefore cannot tell a bad file from a good one, and the user loses the window's application.

I'll check QueryData_ToZAC's boolean first and return false before Initialize touches zacFile. That way the object stays exactly as it was. I'll also correct the summary. Short packages and malformed numbered names still throw.

The Open handler probably needs to act on false by showing the "not a database" message. It still needs a look, and so does whether the startup template load affects what is preserved. A test should open a plain text file renamed to .GAB and assert that Message[26] appears and that the filename stays "New File".